PackBits-compressed TIFF blocks decode incorrectly. Output rows are sized as if the bits-per-sample value were a byte count. Padding at the end of each output row is skipped only after the first row, so every later row drifts out of position. Each row should be laid out at the correct position with the correct width, including at bit depths below 8.

The decompress entry point passes srcBitsPerSample into decodePackbits, where it arrives as dstBmpPixelByteSize. There activeWidhtInByte is computed as width times that value, which treats bits as bytes and so makes the active row width eight times too large. The second problem is activeLength. It counts all decoded bytes written so far, and when it equals activeWidhtInByte, outOffset jumps by offsetInBuffer to skip the row's padding. Because activeLength is never reset, the equality holds only once. Every later row is written straight into the previous row's padding.

I'll compute the active width as (width × bits + 7) / 8, so sub-byte depths round up to a whole byte. I'll also reset activeLength to zero right after the padding skip. Then the padding is skipped at the end of every row. I still need to check whether BitmapBlock.GetStrideLenght reads its second argument as bits. If it reads it as bytes, outStride and offsetInBuffer stay wrong. I also need to check that the loop advances activeLength one byte at a time, so the equality can't be stepped over when a run crosses a row boundary. Tests should decode several rows where the stride has padding: an 8-bit image whose width leaves padding, and a 1-bit image whose width is not a multiple of 8.